When a hot-spring (spa) visit with a girl ends, the game-over panel shows the liking and charm earned, but the reward is apparently not actually applied to the girl's data. The girl's charm and intimacy should increase by the amounts the panel displays. Otherwise the visit shows a reward it never delivers, and players lose progress they were promised.

The spa test currently starts a visit from the dormitory activity tile. It plays three taps and waits for GameOverPanel to become active. It then checks that LikingNumber reads "3" and CharmNumber reads "1", and that a second start is refused with the 15019 tip. Nothing checks the player data, so the reward can be shown without ever being written to the girl. I need the end of the game to apply the rewards to girl 1's GirlData. That means adding the charm to PropertyData.Charm and the liking to BasicData.Intimacy, probably through whatever path other activities already use to grant intimacy, so that level-ups and locks behave the same way.

For the test, I record Charm, Intimacy and Level before the visit and re-fetch the girl once the panel shows. Charm must equal the old value plus 1. Intimacy is harder to pin: adding 3 may push the girl over a rank and reset or carry the intimacy, and if IntimacyLock is set the value should not move. So the assertion accepts intimacy plus 3, a level above the old rank, or IntimacyLock. That pins the grant without depending on level thresholds.